Several stat helpers in this file use placeholder local names such as num, num2, flamingFac, damageShot2 and ceFlat, which say nothing about what they hold. That makes the drug-safety, fire-rate, melee cooldown, melee damage, ranged DPS and armor-penetration formulas hard to read and review, and makes mistakes easy to miss. I want these locals to have names that describe their contents, and a redundant cast dropped from the special-display-stats reflection call. Every computed value, every returned value, and all display output must stay exactly as it is today.

Right now the helpers work, but their locals carry names that hide their meaning. In the safe-dose method, num is the ratio of minToleranceToAddict to the tolerance giver's severity, or 0 when there is no tolerance giver. In both fire-rate helpers, num is the seconds per firing cycle: cooldown plus the gaps between burst shots. In the DPS method, num is the same cycle with the scaled warmup added, and flamingFac is the shot DPS, which has nothing to do with fire. The melee cooldown helper sums cooldowns into num through num2, and the melee damage helper keeps a running maximum in num through num2. The verb-giver lookup uses a long type-derived name, the recipe scan uses allDefsListForReading, and the Combat Extended lookups all use ceFlat, even though one holds a DPS value and two hold penetration results.

The comments above these blocks already state what the values mean, so the names should say it too. I'll use toleranceRatio, cycleSeconds, totalCooldown with cooldown, maxDamage with damage, shotDps, scaledDamageShot, verbGiver and allRecipes. For the Combat Extended results I'll use ceDps where GetRangedWeaponDPS fills the value. I'll use cePenetration in the two armor-penetration methods, because that is the quantity those methods return. I'll also drop the (object) cast on instance in InvokeSpecialDisplayStats. MethodInfo.Invoke already takes object, so the cast does nothing.

I considered pulling the repeated cycle-time expression into a shared helper. I'm not doing that. The fire-rate versions leave warmup out and the DPS version multiplies warmup by aimingDelayFactor, so a shared helper would need a parameter and would blur a difference the comments point out on purpose. The same name, cycleSeconds, in each place, next to its own comment, is clearer. I also won't rename fields that belong to other types, such as pullet on the penetration result. That would reach outside this file, and whether that name is intended is unclear to me.

Each rename has to reach every use of its local. That matters most in the DPS method, where cycleSeconds divides both shotDps and the override second-damage path, and where the shot DPS feeds both the comparison with 0.1 and the returned tuple. In the penetration method, the Value.pullet and Value.shell reads must all move to the new name. The renames are method-local, so nothing outside the file should need to change. Operator order, comparisons and the float cast on burstShotCount stay the same.

No edge case changes. A missing tolerance giver still gives a ratio of 0. A zero safe-dose interval still reads as always safe. No melee verbs still gives 0/0 in the cooldown average. Shot DPS at or below 0.1 still returns (0, 0). Except for the ranged armor-penetration branch, which falls back to the vanilla value when neither pullet nor shell is above zero, the Combat Extended branches still return their value whenever it is non-null. I'm only renaming here, so any questions about those behaviors are out of scope.

Tests should pin current outputs rather than test the renaming. Useful checks are the safe-dose label for AlwaysSafe, NeverSafe and a day count, and fire rate against the worked example in the comment (about 1.7 shots per second). Others are DPS against its example (about 10.8), the maximum melee damage across several verbs, and the average melee cooldown. If these values match before and after, the rename is behavior-neutral. A compile with the Combat Extended integration enabled confirms that no stale name is left behind.